The settings form's handlers for the delay and image-format combo boxes are named with a stray "1" suffix (cDelayComboBox1_..., cImageFormatComboBox1_...). The controls themselves are named cDelayComboBox and cImageFormatComboBox. The mismatch makes the handlers look as if they belong to some other control, and it makes searching and maintenance confusing. I want the handler names to match their controls, with no change in behavior.

In initEvent, the form wires cDelayComboBox.SelectedValueChanged to cDelayComboBox1_SelectedValueChanged, and cImageFormatComboBox.SelectedValueChanged to cImageFormatComboBox1_SelectedValueChanged. The delay handler parses the selected item as an int and stores it in CConfigInfo.Instance.DelayTime. The format handler maps the selected text through CConfigInfo.getImageFormat into SaveImageFormat. Both bodies already refer to the correctly named controls. Only the handler names carry the leftover "1", probably from an earlier control name that was never renamed.

The fix is a plain rename of both methods to cDelayComboBox_SelectedValueChanged and cImageFormatComboBox_SelectedValueChanged. The subscriptions in initEvent have to change in the same step so the code still compiles. The button and check box handlers in initEvent already follow the control-name-plus-event pattern, so this brings these two in line. I'm leaving the method bodies alone, including the int.Parse that relies on the items being "0" to "10".

The renamed methods are private. Even so, I still need to check whether the designer file wires the old names. If it does, those hookups either fail to compile or, once updated, would subscribe the handlers a second time alongside initEvent. A project-wide search for the old names settles it. No test asserts on method names. Behavior worth pinning down: changing each combo box updates DelayTime or SaveImageFormat exactly once.